The measure-item tests for 措施项目一 and 措施项目二 currently depend on which of two duplicate rows each variant happens to read first. Bidder T1's repeated item 1 is stored as rows 100 and 101, and the expected results say Eco_TL reports 101 while the other types report 100. That read order is not guaranteed, so the tests can fail even when the check works correctly. The tests should confirm that every variant finds the repeated, misnamed and missing items, with the same expected rows for all project types, regardless of the order duplicates are read in.

The fixture inserts three rows into PingBiao_TB_Csxm1Mx for bidder T1. Item 1 appears twice with identical content, once as Row_ID 100 and once as 101. Item 2 is a misnamed row with Row_ID 102. Item 3 is left out. The expected outputs come from `Csxm1Rows(int repeatRow)` and `MeasureItemRows(int repeatRow)`, which put the chosen row number at the end of the repeat line. Types 1, 9 and 5 pass 100 and type 6 passes 101. So the tests fix, per variant, which copy of the duplicate gets reported.

Nothing guarantees that. Which copy a variant reports depends on the order the rows are read, and both copies carry the same data. Asserting on 100 versus 101 means asserting on read order rather than on the check's behaviour, and a change in how rows come back could break these tests without any real regression. The sibling check test has the same problem: its title repeat uses rows 22 and 23 and its item repeat uses 12 and 13, and it expects 23 for some types and 13 for EcoSL/EcoTL. It needs the same treatment.

One option is to make the production loaders read in a fixed order. That would turn an accidental behaviour into a required one, touch several variants, and still leave the tests encoding which copy "counts". Another option is to accept either row number in the assertion, but that complicates every comparison. It is simpler to give both copies of a duplicate the same Row_ID, the number of the first one, so the reported line comes out the same whichever copy is read. The expected arrays then no longer depend on the variant. They can become plain static readonly arrays, every test compares against the same data, and the helper's parameter goes away. The comment above them should say the repeat rows share number 100 because either may be read first.

Inserting two rows with the same Row_ID only works if the test section's table does not enforce uniqueness on that column. I need to check how `section.Insert` builds PingBiao_TB_Csxm1Mx and the title and item tables before relying on it. Missing items still report row 0, and the misnamed item keeps 102, so those lines do not change. The other file's Check helper comment also needs rewriting. It should say item rows are 11, 12, 14 and title rows 21, 22, with a repeat numbered as its first. It should also keep the note that the grouped item loader leaves Row_ID 0 while the per-unit loader, used for repeats in types 3 and 6, reads it.

In that sibling test the expected lines change to match: the title repeat now reports 22, and EcoSL/EcoTL's C repeat reports 12. Those are the only number changes there. The order of the expected arrays stays as it is.

After this, the tests still require each variant to report the repeated item with the right codes and row number, the misnamed item with its message text and row 102, and the missing item with Row_ID 0. They also still check the prices of the missing item, 45 and 800, taken from T3. What they no longer require is which physical copy of a duplicate is read first. That is the property that was never meant to be specified.